Two bugs in the craft panel. First, the weather effect from the craft weather button spawns at the wrong spot. It should appear where the button actually sits once it has been laid out in its slot. Second, clicking the same kind button a second time to close the panel does not work as expected. That second click should close the panel cleanly and not also fire the outside-click close path.

In the button setup loop, the "craft_weather_button" branch reads `weather_position` from the button's transform before anything else happens. Only afterwards does it move the button by setting its RectTransform `anchoredPosition` to `button_position[index]`. So the position I capture is the stale pre-layout spot. The fix is to read the transform position, still with z cleared so the effect lands in the 2D plane, after the anchoring branch. One edge case: when `weather_objects` is zero the button is deactivated and not repositioned, so the value is probably unused there. Reading it last does no harm.

For clicks, the mouse-down check treats a click as outside whenever it misses every active row in `craftUI_list`. That includes a press on the kind button that opened the panel. The outside handler then calls `hidePanel` on the same click that `pressCraftButton` probably also handles as a toggle, so the two race. I'll also require `isClickedOutside(current_press_button.gameObject)` before hiding. That leaves the close to the button handler. I'm assuming `current_press_button` is always set while `panel_visible` is true; that still needs a check. Tests should cover three things: the weather spawn position after layout, a second press on the kind button closing the panel once, and clicks on rows keeping it open.